The sender-configuration panel view models keep their configuration model in private fields with meaningless names. The Exchange Web Services panel uses `wi`, and its siblings use `wn`, `wo` and `wp`. Anyone reading GetPanelProperties has to look back at the declaration to learn what `this.wi.Url` or `this.wi.UserName` refers to. The comments in the SMTP panel even refer to the field by its cryptic name. The backing field should carry a descriptive name that says it holds the panel's configuration. Panel behaviour, property keys and displayed values must stay exactly the same.

In the Exchange Web Services panel, the constructor receives an ExchangeWSConfigurationModel parameter named `configuration` and stores it in a private field named `wi`. The comment there says it is assigned after the base setup calls. GetPanelProperties then reads every displayed value through `this.wi`. Those values are the Url, the ExchangeVersion for the combo box, MessageClass with its "IPM.Note" fallback, UserName, the password mask (which depends on whether UserName is empty) and SystemEmail. The name `wi` says nothing about what the field holds, and the same pattern repeats in the Extended MAPI, FCM push and SMTP panels with `wn`, `wo` and `wp`.

The cleanest name is the one the constructor parameter already uses: `configuration`. Making the field match the parameter means the constructor has to write `this.configuration = configuration`, so the qualifier is required at that assignment. The Exchange panel already qualifies its member accesses with `this.`, so this fits the surrounding style. I considered something type-specific such as `exchangeConfiguration`. I rejected it because every panel holds exactly one model, so a uniform name across the sibling panels reads better and keeps them parallel. That matters because several of them share keys like "tr8vlj44s" for the message class and comments that compare them to each other.

Behaviour must not move at all. I touch only identifiers, never the property keys, group ids, tab-order increments, item scopes, the "IPM.Note" default, the password mask string or the `data-passwordlength` attribute. A null configuration still only fails when GetPanelProperties dereferences the field, exactly as the constructor comment describes. That comment stays accurate because it never named the field. In the SMTP panel, the comment does name `wp`, so it needs rewording to say `configuration`. Leaving a stale name in a comment would defeat the point of the rename.

Inside the Exchange panel the field is private, so no subclass or outside caller can reference `wi` directly. The rename is local to each panel class. The same holds for `wn`, `wo` and `wp` in their classes. Other panels in the folder probably follow the same one-letter convention, and I'll go through the rest of the SenderConfigurations panels so the naming ends up consistent rather than half-done. Reflection or serialization keyed on private field names seems unlikely for view models like these, but a quick search for the old names as strings is cheap and worth doing before I call it done.

The SMTP panel uses unqualified member access, so in its constructor the assignment must become `this.configuration = configuration`. Otherwise the parameter would shadow the field, and the bare `configuration = configuration` would silently assign the parameter to itself, leaving the field null. That is the one spot where a mechanical rename could introduce a real bug. I'll make sure the `this.` is there in every constructor. In GetPanelProperties, the unqualified `configuration.Host` and similar reads resolve to the field, since there is no local of that name.

For tests, I want a characterization check per panel. It should build the panel from a populated model and assert that GetPanelProperties returns the same keys with the same values as before. For the Exchange panel, it should cover an empty MessageClass yielding "IPM.Note" and an empty UserName yielding an empty password field rather than the mask. Most importantly, there should be a test proving the constructor actually stored the model, meaning the values come through non-null. That catches the self-assignment mistake directly.